The self-check in OrbitaWindow explains the 239-row dollar table count wrongly. It says 241 stored tournaments minus the yen one and an unexplained extra. The comment should give the real reason for 239, so anyone maintaining the check can trust it and reason about it.

The check asserts `historyTable.Items.Count == 239`. Its comment explains that as 241 stored tournaments less the yen one and "one other not shown in the dollar table". That second exclusion is vague, and it does not match how the book behaves. Import leaves the book unchanged when it hits a conflict, so the conflict ZIP and the second ZIP add nothing. The book probably holds 240 tournaments, and the only one missing from the dollar table is the yen entry.

The asserted number is correct, so I am leaving the check alone and rewriting only the comment: 240 stored, minus the yen one, with the reason the later ZIPs contribute nothing. No other code changes. The test keeps pinning exactly 239 dollar rows. I should still confirm elsewhere in the self-test that the earlier steps really leave 240 tournaments in the book, because that is what the new wording assumes.